The generic lookup-or-create `Get` method in the data layer names its parameter `fileName`, though it matches items by their `Name`, not necessarily a file name. Rename it so the signature states what callers pass in and matches how the method compares items.

Today `Get(string fileName)` first compares the argument against `lastChecked.Name`. It then walks `list` looking for an item whose `Name` equals it. If none is found, it creates a new `T`, calls `SetName` with the argument, adds it to the list and caches it in `lastChecked`. Nothing in that logic treats the value as a file, so the parameter name is misleading for a generic container over `T`. I'm renaming it to `name` in the signature and in every use inside the body: the `lastChecked` check, the loop comparison and the `SetName` call.

Behaviour stays the same, including the case-sensitive `Equals` noted in the comment. Callers passing the argument positionally are unaffected. Any call site using the named argument `fileName:` would break, so I still need to search for those. A test should confirm that `Get` returns the same instance for repeated identical names and creates separate entries for names differing only in case. This is a readability pass, in the same spirit as renaming a vague local like `b` to `canSend` elsewhere.